The project data sync code still calls its per-entity download helper and its issue-reload step by their old names. Those helpers are being consolidated under a single naming scheme shared across the sync services, including the plan sync. Until every caller is brought in line, the project probably no longer builds, and readers see two vocabularies for the same operation. The goal is a consistent, compiling sync service in which folders, versions, documents, disciplines, issue configuration and issues sync exactly as they do today: same order, same arguments, same callbacks.

Right now this service walks a fixed sequence. For the project it syncs folders, then versions, then documents, then disciplines. In SyncIssues it syncs issue categories, types, locations, priorities, custom fields and custom values, and finally issues. Each step calls SyncDownEntity<TEntity, EntitySync<TEntity>> with the database connection, the project id, the start row version and further arguments. In the finalizing phase it calls ReloadIssues(projectId, metadata). The comments explain why that runs before the document update and before deleted documents are removed.

The need comes from the shared sync helpers being consolidated. The per-entity download helper becomes SyncProjectData. The plan sync already switches its PlanItem, PlanItemResource and PlanResource calls to that name, keeping the argument list the same. The issue reload step becomes RefreshIssues, which matches the name IssueTrackingService uses and that ProjectSyncService logs around ("Start of IssueTrackingService.RefreshIssues"). Every call here still uses the old names, so this file has to follow or it stops compiling.

I considered keeping SyncDownEntity as a thin forwarding alias so this file could stay untouched. I'd rather not. Two names for one operation is exactly the inconsistency the consolidation is meant to remove, and an alias invites new code to pick the wrong one. Renaming at the call sites is mechanical. The generic arguments stay the same, and so do the db, projectId and startRowVersion parameters and the callbacks that follow. Behaviour therefore can't drift, as long as the renamed helper keeps its signature. I still need to confirm that in its definition.

The edge cases are about what must not change. The folder call carries the tree-without-holes handling. The document call must not overwrite metadata the plugin updated directly. The issue call is the one step that stores progress in IssuesSync and reports real item counts. All of that lives in the arguments and lambdas, which I'm leaving alone. The ordering also matters: issue configuration entities before issues, and refreshing issues before deleted documents are removed. I need to check that the RefreshIssues I call here is the local method taking (projectId, metadata). IssueTrackingService.RefreshIssues now takes an array of project ids, so there are two methods with the same name and different shapes. I have to be sure this call binds to the right one.

Other places move in step. The plan sync service gets the same rename. ProjectSyncService now passes new[] { projectId } to the issue tracking service. Elsewhere a Safe call now uses a message: named argument, and DeleteProjectSyncs casts ids to Guid? because ProjectId is nullable. That fits the new project-list sync rows created with a null project id, and those rows are seeded from the modified-since settings that earlier versions stored per account. None of that changes this file, but a search for any remaining SyncDownEntity or ReloadIssues references across the solution is worth doing so nothing is left behind.

For tests, I want a sync run that pins down the call order: folders, versions, documents, disciplines, then the issue configuration entities, then issues. A test should also confirm that issue progress is still recorded only in IssuesSync. Another should check that issues are refreshed before the document update, so documents added in the same sync still find their issues. Existing sync tests that mock or verify these helpers by name will need their expectations updated to the new names.